The road surface view model gets out of sync with the underlying map collection. New maps inserted in the middle of the source list are appended to the end of Surfaces, so the order no longer matches. Clearing the source collection (a Reset) does nothing useful. The surface list should mirror the source order, and a reset should empty it and release the old surfaces.

Right now the collection-changed handler appends every new VMRoadSurface to Surfaces, whatever e.NewStartingIndex says. Move, though, uses e.OldStartingIndex and e.NewStartingIndex directly on Surfaces, so any insert that is not at the end shifts later indices and breaks moves. Reset falls through into the Remove branch, which reads e.OldItems. On a Reset notification OldItems is normally null, so touching e.OldItems.Count probably throws, and in any case nothing gets cleared.

For Add, I will take e.NewStartingIndex and insert each new item at an index I increment, so a batch lands contiguously. A negative index means the position is unknown, and in that case I keep appending. FilteredSurfaces stays a plain Add, because it is a filtered view and not positional. Reset gets its own branch. It disposes every surface in Surfaces, then clears both FilteredSurfaces and Surfaces. Remove stays as it is. Tests should check that a mid-list insert lands at the right position, that a multi-item insert keeps its order, and that clearing the source disposes and empties both lists without throwing.